Several interop structs in the native-type declarations carry short, meaningless names: std.ap, std.cm, std.cn, std.cq, QtPrivate.ca, ao, dd, ar, aq, at, and the closure struct f.__l5.bz. Anyone reading the DllImport signatures, the tests or the sample program can't tell which C++ type each one stands for without checking the comments or the layout. Give them names that say what they model (std::wstring, the unique_ptr instantiations, the slot object, QList<QString>, gcroot<String^>, the QFlags types, the single-shot lambda closure), and put the flag types next to the Qt types they belong to, so the bindings read like the C++ declarations they mirror.

Today the declarations file holds a set of empty or one-field structs whose identifiers say nothing. The meaning lives only in comments: "std::wstring with MSVC's layout" sits above std.ap, "gcroot<String^>: a 4-byte GC handle" above dd, "QFlags<Qt::WindowType>" above ar, and so on. The single-shot closure is buried in a namespace called f.__l5 as struct bz. Every caller then has to write things like f.__l5.bz, std.ap* or (dd*), and signatures such as QWidgetSetWindowFlags(QWidget*, ar) don't read as Qt code.

The plan is a pure rename plus relocation. Nothing about layout changes. std.wstring keeps its Size = 24 StructLayout, the flag structs keep a single int field i, and GcRootString keeps its int handle. I'll move the WindowType and MouseButton flags into the Qt namespace as Qt.WindowFlags and Qt.MouseButtons, matching Qt's own typedef names. The open-mode flags become a nested QIODevice.OpenMode. To do that, the empty QIODevice struct has to turn into a container, so it comes out of the one-liner list and gets redeclared with the nested type. The closure becomes a top-level SingleShotLambda, and the f.__l5 namespace goes away. Moving the flags to a namespace and nesting one inside QIODevice costs little, and it lets call sites read as Qt.WindowFlags and QIODevice.OpenMode, the way the C++ spells them.

I'm leaving ah as it is for now. The declarations pass the text interaction flags as that same type, so naming it after the alignment flags alone would mislead. I'll only widen its comment to say so. Because the layouts stay the same, marshalling through DllImport should behave exactly as before. The risk is only at compile time: any reference I miss fails to build rather than misbehaving.

Everything that names these types has to follow in the same change. That means the Module1 DllImport signatures (QMouseEventButtons, ConstructSlotObject, QWidgetSetWindowFlags, QDialogConstruct, QLabelConstruct, QFileOpen and the rest), the startup code that casts to the GC-root struct, the AppTests and MemoryTests, and the two Text helpers that stackalloc sizeof the wstring. I'll search for each old name so none is left behind. The existing tests, SingleShotRunsOnceWhenDue and the list-node memory tests, already exercise the closure, the QList node and the wstring buffer. If they build and pass unchanged apart from the names, the rename kept the structs the same size and shape.